The breeding test makes the horse ready by setting its born flag directly. Nothing shows that the real player path works: the horse of the right age, with the teaser item in inventory, taken through the hospital screen. The test should reach breeding that way, so it fails if that path breaks.

Right now ReadyHorseGoesToBreeding sets h.BornFlag to 100 before logging in. It then checks only that a ready horse can go from the detail view to breeding. How a horse becomes ready is never tested. In play, the player uses the teaser item on the horse through the hospital, so I want the test to start from state a player can reach. I give the user one of item slot 4 and set the horse's age to 130. I log in, click ButHorseEat, open ButNews_Hospital, choose ButNewHospital[4] and confirm.

Then I assert that PubF.gHORBornFlag[1] is 100. That checks the teaser actually set the flag, and it also checks the horse sits at index 1. After that a raw click at 1060, 75 probably closes the hospital screen so Detail(r) works as before. The rest of the flow stays the same, and I rename the test to HorseReadiedByTheTeaserGoesToBreeding.